The summary comment on AIBotStates says that several of its names come "from older versions". That points readers to a history the code does not contain and leaves them wondering what changed. The comment should describe only how the states behave now, so it is accurate on its own terms.

The summary on AIBotStates explains that a bot runs one state machine and that several names map to a single state. It gives the mapping: PopOut is walking to cover and popping out, COVER_POINT is waiting in cover for sight, Combat is attacking without sight, WALK is walking and firing close to the target, and PRONE is firing lying down after a combat roll. The mapping is useful. What bothers me is the phrase "from older versions", which describes history rather than the enum. A reader would go looking for those versions, or would assume some of the names are legacy and can be removed.

I only want to drop that qualifier and keep every behavioural description word for word, reflowing the lines to fit. Whether some names really are aliases of each other is worth confirming elsewhere in the project, but that is a separate question. Nothing else depends on comment text, so there is no test to write. A compile check is enough.